When a device starts an unsolicited UI action, its node does not work like a user-started method's node. The prompts and parameter inputs that the action's requests leave under it cannot be reached through references. The node also claims a configuration reference that it does not have. Clients should be able to follow an unsolicited action's requests the same way they do for user actions.

In the bootstrapping code today, UnsolicitedUiActionNode is registered for GraphReferenceProvider and ConfigurationReferenceProvider5, and a few other providers follow. ActionRequestReferenceProvider is registered only for UserActionNode. That provider exposes the action context and parameter-input nodes the action manager leaves under a running method's node. So when the device's own action raises requests, nothing surfaces them under the unsolicited node. The node now implements ActionNode and IConfigurationNode, names its action id after its BrowseName, and has a null WorkspaceHandle, so the provider should be able to serve it as well. I'm adding UnsolicitedUiActionNode to that provider's existing registration instead of writing a separate registration, which keeps the two node types in step.

ConfigurationReferenceProvider5 comes off the unsolicited node because the node presents no configuration item. Keeping it would advertise a reference that resolves to nothing. GraphReferenceProvider stays. The comment about one call per pair needs updating to match. Other places need to change with this. DeviceActionManager has to pass the node's ConfigurationReference when it creates requests, where it passes null today, and it should clear the execution's SubAction on completion. A test should check that an unsolicited action's prompts appear under its node. It should also check that queued methods still start after the running one ends, with the Queued update naming the node.